When adding or deleting a friend fails because the server reply cannot be read, the tips control silently does nothing, so the player gets no feedback. The friend-info path also sometimes leaves the added user's details unset. Both should behave visibly and consistently.

Today, in the add-friend and delete-friend reply handlers, any exception while reading the response is caught and the method just returns. The user taps a button and nothing happens. I want to show the same lost-connection tip the project already uses: UIManage.Self.GetFrm<UIFrmGirlTips>().Show(3, ConstString.Constring.strMissConnaction). I'm reusing that existing tip and message instead of adding a new one, so the wording matches other network failures. The early return stays in place, so no result check runs on a bad object.

In the friend-info handler, myadduid.setinfo is called inside the block that encloses the inner block that rebuilds newhead from uid and headindx. When that block is skipped, the user's head, nick and uid are never set. I'll move the call after the block so it always runs with whatever newhead ends up being. That default value still needs a look. A test should check both reply paths: a broken response shows the tip, and myadduid gets populated whether or not the inner block runs.